When a profile is deleted or overwritten, the settings window crashes. The "switch profile when idle" and "switch profile when locked" combo boxes are left with nothing selected. Settings should survive this without an exception, and the stored profile choice should not be broken.

Both selection-changed handlers, SSwitchProfileWhenIdleComboBox_SelectionChanged and SSwitchProfileWhenLockedComboBox_SelectionChanged, cast SelectedItem straight to ListProfile and read its Name. When the profile list is rebound after a delete or overwrite, the combo box fires SelectionChanged with SelectedItem null. The cast succeeds, but reading .Name on null throws. The existing comment in the idle handler already points at this. Nothing is selected at that moment, so there is no profile name to store.

The smallest fix is to return early when SelectedItem is null, in both handlers. That leaves Settings.SwitchProfileWhenIdleProfile and SwitchProfileWhenLockedProfile holding their previous values instead of blanking them. I could write an empty string instead, but that would silently drop the user's choice during a plain rebind. Whether a name that points at a deleted profile is handled later probably needs a look. A test should rebind each combo box to a new list, check that no exception is raised, and check that the stored name is unchanged.